The anomaly check in the network-security EWMA detection scores each new sample against a baseline that already includes that sample. A sudden spike drags the mean and standard deviation toward itself before the z-score is computed, so large deviations are understated and real anomalies can be missed. The latest value should be judged against the baseline as it stood before that value arrived.

Right now the tracker's update folds the new value into _ewma and _ewmaVariance straight away. The detection code then reads LastValue, Ewma and StandardDeviation and compares them. Because the mean has already moved by alpha times the difference, and the variance has grown with that same difference, the reading being judged is measuring itself. That shrinks the apparent deviation, and it does so most when the spike is biggest. I could reorder things so detection runs before the update, but the tracker is updated from its own path and the detection method only reads the finished state. So I'll have the tracker keep a snapshot of the mean and variance taken just before each incremental update, and expose them as PreviousEwma and PreviousStandardDeviation. The detection then uses those in place of the current values.

On the first sample the initialization path returns before the snapshot is taken, so the previous values stay at zero. The existing stdDev below 0.001 guard then skips scoring, which looks fine, though the early-return check before it still needs a look. A test should feed a steady series followed by one spike and assert the spike is flagged with a z-score based on the baseline before the spike.